Two problems affect the device list settings. First, when a user types a custom P5 device list and leaves a blank segment, for example a stray comma followed by spaces or a line holding only spaces, that segment still becomes a device with an empty name. Blank entries should simply be ignored. Second, choosing the set-conversion template should switch the P5 source to "from file". Today the default P5 list stays selected, so the default list is what actually gets used.

`GetP5Devices`, on the custom-default path, splits `CustomP5Devices` on newlines and commas and drops empty segments. Whitespace-only segments still get through, as the comment there admits. `ParseDevices` does nothing to exclude them, and its summary says empty items are the caller's job. So " " falls through to the fallback that builds a device from trimmed text, which gives a device with an empty name. I'll add a `string.IsNullOrWhiteSpace` check at the top of the loop and skip those items. That handles every caller in one place, rather than trimming in the split, which would only fix this one path. Then I'll update the summary and the split comment so they say blank items are skipped inside `ParseDevices`. An item like "(X1)" is not blank, so it stays as it is.

In the template branch, when `IsSetConversionTemplate` is true, the code sets `IsP5FromFileSelected` but leaves `IsFromDefaultP5Selected` true. The existing comment says `GetP5Devices` checks that flag first, so the default list wins. I'll clear it explicitly before selecting the from-file option. Whether these flags behave like radio buttons and clear each other elsewhere still needs a look.

Tests should check two things. Input such as "A, ,\r\n  \r\nB" should give exactly the devices A and B. After applying the conversion template, `IsFromDefaultP5Selected` should be false and `GetP5Devices` should no longer return the default list.